Our context-menu builders still copy the foreach loop variable into an extra local (colorHex, filePath, hex, f, s, colorCopy and so on) before capturing it in click handlers. Comments claim the copy is needed so each menu item keeps its own value. It isn't: in C# 5 and later, foreach gives each iteration a fresh variable. Please remove these redundant copies and the misleading comments so the menu code is easier to read. Every menu item must keep doing exactly what it does now.

In the note-colour menus here, each foreach over the (hex, label) tuples copies hex into colorHex, and the Click lambda captures the copy. The first loop carries a comment saying the copy keeps each lambda's colour separate. That pattern comes from the old C# closure pitfall. Since C# 5, a foreach iteration variable is scoped per iteration, and that includes deconstructed tuple variables. So capturing hex directly already gives each menu item its own colour string. The copy is dead weight, and the comment now teaches something false. I'll capture hex directly in both the CtxColorMenu loop and the second colorMenu loop, and delete the comment.

The same cleanup applies to the sibling windows: the attachment tile's filePath, the font, size and scheduled-send copies, and the colorCopy locals in FriendsWindow. In the favourites loop, though, `var s = slot` sits inside a plain for loop. A for loop shares one variable across all iterations, so that copy is necessary and I'll leave it alone. I also need to be careful with every nearby for loop. Behaviour shouldn't change. A test or manual check should open the menu, click two different colour items, and confirm each selected note gets the colour it clicked rather than the last one in the list.